The test code and examples still carry internal job labels ("J5", "J1-J4", "J7", "J8, J9") in summaries, comments and test method names. Outside readers have no key to these labels, so the tests and comments are hard to follow. Each should say plainly what it covers instead.

The LegacyTests class summary opens with "J5:" and its test is named J5_CarStateAndFireworkGoFromServerToClient. The sibling tests and example programs use the same kind of label: J1–J4 prefixes on the bolt.user tests, J7 in the protobuf example comments, and J8, J9 on RunRemote. These labels point to a planning list that nobody reading the code can see. The names and summaries already describe the behaviour, so the labels add nothing. I'll drop the "J5:" prefix from the summary and rename the test to CarStateAndFireworkGoFromServerToClient. I'll do the same across the other test and example files, and where a header only listed jobs, such as "J1-J4", I'll spell out what they covered: states, events, commands, and scene and asset tables.

Renaming a test changes its identity for filters or reports, so I'll grep for the old names in any CI test filters. The example Program's console output still prints "J1 proxy", "J2 queued" and "J3 command". I'll leave that output alone here, because anything comparing it might break. No new test is needed. The renamed facts should still be discovered and pass unchanged.